The names for baseball event types and substitution action types don't agree across the data layer and the game event builder. One pickoff concept appears as PickOffEvent, PickOffAttempt and PickoffAttempt in different places. A runner leaving early is sometimes RunnerEarly and sometimes RunnerLeftEarly. Substitution events go by "lineup change", "pitching change" or "position changed" depending on where you look. This makes the code hard to read and easy to get wrong when matching events. I want a single, consistent vocabulary for event and substitution types used everywhere, with no change in how games are built.

In the game event builder, substitution events are tagged EventType.LineupChange. The constructor collects them into _rSubstitutionEvents by filtering on that type plus ActionResult.IsLineupChange(), then orders them by event number. IsGameEventToProcess and BuildEvent branch on LineupChange, PickOffEvent, OtherEvent and IntentionalWalk, and the event loop and GetOrBuildAtBat branch on LineupChange. BuildLineupChange and the bat-order lookup branch on ActionType.PitchingChange. The data aggregators use yet other spellings for the same ideas: PickOffAttempt in one, PickoffAttempt in another, RunnerEarly, and PositionChanged for a fielder moving positions. The behaviour is fine. The problem is the naming, which drifted.

My plan is to settle on one name per concept and rename every use. The event types become Substitution, Pickoff, Other and AutomaticIntentionalWalk, and the initial plate appearance becomes InitialPlateAppearanceMovements. The action types become PitchingSubstitution and DefensiveSwitch, and the Substitution values get matching names. I considered keeping the old members as obsolete aliases so callers can migrate slowly. I'm rejecting that. Two names for one value is exactly the confusion I'm trying to remove, and in the builder's switch statements aliased members would collide as duplicate case labels anyway. A plain rename lets the compiler find every stale reference.

The pickoff names need care. The builder switches on PickOffEvent, while the aggregators create entities as PickOffAttempt or PickoffAttempt. After the change they are all Pickoff. If those were really separate enum values before, this is a merge, not a rename. An attempt entity would then pass IsGameEventToProcess as true, go to BuildPickOffEvent, and take part in IsImplicitPickOffAttempt, which now requires both events to be Pickoff and then distinguishes them through PickoffAttempt.Event. I need to check the enum definition and every other switch on these values before trusting that builder results stay the same. The same applies to RunnerEarly versus RunnerLeftEarly.

Everything else in the builder should keep working as it does now, just under new names. A substitution with a null EventId borrows an id from up to the next ten events. One with InningHalfPlateAppearanceNumber 0 takes the first positive number from a later event. A Pelberia LeadRunner substitution is built as a balk and attached to the next non-substitution event in the same half inning. GetOrBuildAtBat still throws NotSupportedException for substitutions. In the classifier, a fielder already in the game moving to the mound must still be checked before the pitcher test, so it comes out as DefensiveSwitch rather than PitchingSubstitution. I'm updating the comment there to match.

Beyond the files I'm touching, I need to check whether EventType or ActionType values are persisted or serialized by name anywhere: database columns, JSON, cached fixtures. If they are, a rename changes stored data and needs a migration or explicit name mapping. If they are stored as integers, the enum's numeric values must not shift, which matters most if members are being merged or reordered. IsLineupChange() keeps its name, but its body probably lists the renamed action types and has to be updated too.

Tests should pin down the following. A pitching substitution resolves the replaced player to the defense's current pitcher and uses the pitcher position. A same-player move is classified as DefensiveSwitch. A substitution with a null id and plate appearance number 0 joins the following at-bat. The Pelberia LeadRunner case still produces a balk. An explicit pickoff attempt followed by a pickoff out is still recognised as an implicit pair. Built games for existing fixtures should come out unchanged before and after the rename.